Blob writes and reads on sensor modules can leave the blob lock held forever. If pausing the stream or any step inside a blob operation throws, the lock is never freed, and every later blob write or read on that module hangs. Separately, writing an empty set of unmodified blob bytes throws instead of doing the normal CRC check. An empty blob should go straight to the CRC check, treating the CRC of no bytes as the initial value 0xFFFF. It should return success when the device agrees, and the lock should always be freed however an operation ends.

Today the blob methods guard their work with `writeSpecificBlobSemaphore`, and each one releases it by hand just before every `return`. `WriteAndVerifyBlobAsync` does this on the -4, -1, -3, -5, -2 and success paths, and the read-style method after it does the same for its success and -1 paths. Both wrap their bodies in a `try` with an empty `finally`, which does nothing. The `using (await BaseSensorModule.PauseStreamAsync())` sits outside that `try`. So if pausing the stream throws, or anything in the body throws, such as a timeout or a transport error, no release runs. The semaphore stays taken and the next caller waits forever. `WriteUnmodifiedBlobBytesAsync` has the same shape: it waits, awaits `WriteBlobBytesAsync`, then releases, with nothing to cover an exception.

I'm putting the release in a real `finally` around the whole body, with the `using` for the paused stream nested inside the `try`. That also settles the ordering. The `using` disposes first, so the stream resumes, and only then is the semaphore released. The next waiter therefore never starts while the stream is still paused from the previous operation. Today the release comes before the `using` block ends, which is the other way round. One `finally` also lets me drop all the scattered `Release()` calls. That removes the risk of a future early return forgetting one, or of a path releasing twice. I considered keeping the per-return releases and adding a catch that releases and rethrows, but that duplicates the bookkeeping without fixing its root cause.

For `WriteUnmodifiedBlobBytesAsync`, the same try/finally with the `return await` inside is enough. The `await` has to stay inside the `try` so that the release waits for the write to finish. One side effect: `progress?.Report(1)` on the success paths now runs while the lock is still held. That is harmless, since it's only a callback.

The second problem is in the code that splits blob bytes into chunks. It calls `blobBytesList.Last()` and then checks `lastItem != null`. When the byte array is empty the list is probably empty too, and `Last()` throws before that null check can help. Switching to `LastOrDefault()` makes the existing null check meaningful: with no chunks nothing is sent, and the flow moves on to the CRC comparison. I still need to confirm that the code after that point handles zero chunks sensibly and that no other place assumes at least one chunk.

Edge cases worth keeping in mind: `WriteUnmodifiedBlobBytesAsync` holds the semaphore while calling `WriteBlobBytesAsync`. Whether that inner path also tries to take the same lock needs a look, because a non-reentrant `SemaphoreSlim` would deadlock there. The changes don't alter that relationship, but I shouldn't make it worse. I also want the return codes to stay exactly as they are, since callers likely switch on -1 through -5.

The test should pin down the empty-blob path end to end. Set up a `ZeldaSensor` with EEPROM storage and empty unmodified bytes, then call `WriteUnmodifiedBlobBytesAsync`. The returned task must not be faulted. The first request on the link must be `GetBlobCrc`, not a write. After replying with 0xFF, 0xFF, the CRC of no bytes, the result must be 0. A further test that injects an exception partway through and then checks that a second operation can still acquire the lock would cover the leak directly. That is worth adding if the link fake can be made to throw.